The SM16399 driver chip (chip type 407) needs to be set up like the other supported chips. Its extended property and chip info have to be the ones returned for that chip type. Its scan-board capability also has to report the total unit number per subfield from the card's actual frame rate, DCLK cycle, scan type and shift units. Otherwise the capability figures can be wrong for SM16399 screens run at different refresh rates, such as 60 Hz versus 120 Hz.

ChipSM16399Info derives from ChipInfoBase, which is now referred to directly and no longer through ChipCommonData, and it carries an IScanBoardNewCapability. I want a test that pins down three things. GetChipPropeyByChipType for type 407 should return ChipSM16399RGBVExtendProperty. ChipDataMaker.GetChipInfo should return ChipSM16399Info. The capability's UpdateParameters should derive TotalUnitNumPerSubField from the frame rate passed in, not a fixed value. The chip-side configuration (ChipScannerConfigDataBase, with its driver function, OE table and smart-mode hooks) is a related piece, and the SM16399 registration in the makers probably still needs a look.

For the test I use an irregular card, which keeps its 128 shift units, with DclkUnitCycle 10, 1/16 scan and 4 subfields. The expected values follow the formula (((125 * (T - 0.1) * 1000 - (10 * 11 + (29 + 7 * 136 + 1) * 10)) / 16 - 21) / 16 - 11) / 10. That gives 803 at 60 Hz and 396 at 120 Hz after truncation, and I write the working into the test comments so a reader can check it. Checking two frame rates on the same property catches an implementation that caches the first result or ignores the rate. Asserting that UpdateParameters returns true also confirms these parameters are accepted. The ChipPropey has to be set on the property first, because the calculation probably reads chip-specific data from it.